In the calendar event list, clicking the copy-item image button for an event should open that event's details page. Today the click also triggers the button's normal postback, so the page posts back instead of navigating cleanly. The project list has the same issue.

For the cmd_copyitem ImageButton in EventList, the ItemDataBound handling attaches an onclick that sets window.location to CalendarDetailView.aspx with the event id from hdnEventId. An ImageButton renders as an input of type image, so after that script runs the browser still submits the form. That postback competes with the navigation, and the user probably ends up on a postback of the list page, or sees a flicker or a double request. The other branch, the ShowSecurityMessage call, and the handler for imgDuplicateButton already end with "return false;". The fix that matches the existing code is to append the same "return false;" to the navigation script. I prefer that to converting the control or handling the navigation server-side.

ProjectList's cmd_copyitem has the identical pattern, so it gets the same fix. Other list pages that use this button idiom probably need a check too. A test should click the button and confirm that the browser navigates to the details URL with the correct pEventID and issues no postback. It should also confirm that the security-message branch is unchanged.